When a hero levels up in the arena, the speech bubble call passes a bare number, 6, for its extension or popup style. That magic number is unclear and fragile. The call should state the intended popup mode by name, so the behavior stays correct and readable if the underlying values change.

In the level-up loop of ArenaManager, after popping the level-up effect on the hero's indicator, the code calls UM.PopupSpeechBubble with the literal 6 as its second argument. Other arguments to the same call are already named, such as TEXTCOLOR.WHITE, so the bare number is the odd one out. The parameter probably selects an extension or popup behavior that EXTEND models. Passing 6 only works as long as that number happens to match the intended mode. It breaks silently if the enumeration is reordered, and stops compiling if the method's parameter type is tightened.

I'll pass EXTEND.POPUP instead. I still need to check that EXTEND.POPUP's value really corresponds to what 6 meant here, so the bubble's behavior doesn't change. I also need to confirm PopupSpeechBubble's signature accepts the enum directly and doesn't need a cast. A quick test should pin down that the level-up speech bubble appears over the hero indicator as before.